The static text-file helpers in the selvoMex namespace (ExistsTextFile, DeleteTextFile, WriteTextFile and the reader that returns the file's contents) each keep the combined path in a local called fhandle. That name suggests an open file handle or stream, but it is only a path string. Anyone reading or extending these helpers can be misled about what they hold. The local should be named for what it actually is, with no change in behaviour.

Each of the four helpers gets the LocalApplicationData folder from Environment.GetFolderPath, combines it with the filename argument through Path.Combine, and stores the result in a string named fhandle. That string then goes to File.Exists, File.Delete, File.ReadAllText or File.WriteAllText. None of these methods takes or returns a handle. They all work on paths and open and close the file themselves. So "handle" is the wrong word, and it could lead someone to think a resource needs disposing. I'll rename the local to filePath in all four methods so they read the same way.

I am limiting this to the rename. I could pull the repeated folder lookup and Path.Combine into a shared helper, but that changes the shape of the code rather than just its clarity, and it belongs in a separate change. Other odd points stay as they are here, such as DeleteTextFile being async void and the await Task.Delay(0) calls. The variable is local to each method, so nothing outside these four bodies refers to it, and no callers or other files need to change. I only need to check that every use in each method is renamed so the file still compiles. Behaviour is unchanged, so round-trip checks on write, read, exists and delete are enough. A test that writes a file, reads it back, checks it exists, deletes it and confirms it is gone would pin that down.